The system settings admin page's code-behind declares several pointless local variables. Each one only copies a field or property once and is used a single time afterward, for example a local copy of the auto-import flag, the login username field, the email confirmation setting, and the provider's custom settings collection. This clutters the page-load and save logic. The page should behave exactly the same, just read more directly.

Right now the page-load code copies `_AutoImportEnabled` into a local `AutoImportEnabled` just to switch on its lowercased value. It does the same with `_LoginUsernameField` before the `string.IsNullOrEmpty` check that adds the `RadEditorDynamicField` toolbar button, and with `_EmailConfirmation` before splitting it on commas. The save path assigns `providerBase.CustomSettings` to a `CustomSettingCollection csc` only to iterate it once. None of these locals is reassigned or read again, so each is an alias that adds a line and a name with no meaning. I'll use the underlying field or property directly at its single use site.

Behavior should not change. The string copies are plain references, so `ToLower()` and `Split(',')` still throw on null exactly as before. I'm keeping that as it is and not adding null guards here. The custom settings property is still read once, when `foreach` starts, the same number of times as before. I should check that no later code in those methods refers to the old local names. Since this is a pure refactor, no new test is needed. A manual load and save of the settings page, with auto-import on and off and several email confirmation values, would confirm nothing moved.